When a product, company or sale window opens to edit an existing record, its Category, Manufacturer, Color or City drop-down lists show no selection. The record's own value is not displayed, and saving without re-picking risks losing it. Each list should open on the record's current item.

In the product form, the Category, Manufacturer and Color drop-downs are created through AddField with a null binding property. Nothing ties them to the entity, so the list window fills their items but no item is ever selected from the entity's current text. I want each form to name, per combo, the entity property that holds the item's text. The base form can then select the matching item once the window is shown and the list is filled. That happens in OnShown, using FindStringExact, and it skips values that are null or not found. Binding SelectedItem directly would be the obvious alternative, but the items come from the list window rather than from the entity, so a text match is simpler.

The company and sale forms' City combos need the same call. The product form just swaps its three AddField calls for AddLookup with "Category", "Manufacturer" and "Color". A test should open an existing company and check that comboBoxCity already reads its city. After saving, the stored city should still be unchanged.